The profile and stats screen, and the other menu screens, pass bare numbers where they mean named things. Sound calls use 141 and 138, `DrawString` gets 0, 1 or 2 for alignment, and stats are read from `Mode[1]`. Nobody can tell from reading it that 141 is the select click, that 1 means right-aligned, or that mode 1 is survival. Renumbering a sound or mode would silently break these call sites. I want these call sites to say what they mean, with the sounds heard, text alignment and stats shown staying exactly as they are now.

This screen handles input and drawing, and every few lines it relies on a number whose meaning lives somewhere else. `NextWeaponSlot`, `PreviousWeaponSlot`, `ToggleRightStickFire` and `ToggleDefaultChar` call `G.SoundMgr.Play(141)`. The award navigation methods and `ToggleNavigatingAwards` call `Play(138)`. Nearly every value in the stats table is drawn with `G.DrawString(..., 1)`. The country name uses 0, and the hint suffix under the selectable rows uses 2. Both the award detail view and the stats draw fetch `StatsManager.Players[...].Mode[1]`. None of this is wrong today. It just can't be read, and it breaks without warning if the numbering changes.

I'll replace each literal with a cast of a named enum member in `G`. That's already the pattern for textures here: `(int)G.TextureSheet.LEADERBOARD_GRIDBG` sits right next to these calls. The sounds become `G.Sound.ui_select` for 141 and `G.Sound.ui_navigate` for 138. The alignments become `G.Justification.Left`, `Right` and `Center` for 0, 1 and 2. The mode index becomes `G.GAMEMODE.SURVIVAL`. I'm keeping the cast to int instead of changing `Play`, `DrawString` or the `Mode` indexer to take the enum types. Changing the signatures would ripple through every caller in the project at once. The cast keeps this a rename with no behaviour change, and the signatures can change later in a separate step.

The risk is in the mapping, not the syntax. Each enum member has to carry exactly the value it replaces. That means `ui_select` = 141, `ui_navigate` = 138, `Left` = 0, `Right` = 1, `Center` = 2, `SURVIVAL` = 1, and on the shop side `CAMPAIGN` = 0. One thing needs care: 1 means right-justified. Most stat values are anchored at `RightShiftStats`, so that fits. The title in the results screen also uses 1, and I keep it as `Right` to match current output rather than to what might look intended. The comment above the award lookup still says stats are read from `Mode[1]` and not `ActiveMode`. The point it makes, that this doesn't follow the active mode, is still true, so I'll leave it alone.

I'm not changing behaviour along the way. That includes the oddities. The empty-country case still draws its label right-justified while the set case switches to the left position. The mode choice stays fixed instead of following `ActiveMode`. The `Options.RightDtickFire` spelling stays as it is.

The same literals show up in sibling screens, so I'll apply the same treatment there for consistency. In the country picker, sounds 141 and 138 and sheet 179 become `WHITE_PIXEL`, and sheet 25 becomes `LEADERBOARD_GRIDBG`. In the results screen, alignment values and `Mode[1]` change the same way. In the shop, `PlayMode == 0` becomes `CAMPAIGN`, and sheets 216, 217, 246 and 247 become `ASCEND_DESCEND`, `FUELTRAIL`, `WEAPON_ICONS` and `WEAPON_BOXES`. A few raw numbers, like the 209 and 210 draws and `spriteBG = 187`, will probably get names later. I'll leave them if no fitting member exists yet rather than invent one hastily. I still need to confirm that every referenced member already exists in `G` with the right value, and add any that don't.

Testing is mostly about locking the numbers down. A small test should assert the integer value of each enum member used against the literal it replaced. If anyone reorders an enum, that test fails loudly instead of a menu quietly playing the wrong click or drawing text flush the wrong way. Past that, I'll take a quick manual pass through the stats screen, award grid, country picker, results and shop. I'll check that navigation and select sounds are unchanged, and that numbers stay right-aligned at the column edge with the hint centred. Survival stats should still appear when another mode is active.